At normal game speed the simulation stops. Supercomputer, medusa, guardian, combat-program and other timers never tick, because the timer blocks only run at time scales far above anything used in play. When they do run, the fast and slow schedules never come back to their first step: the second loop's fast counter never moves, and one combat-program step can never be reached. Both extra web-browser references also point at the wrong machine. I want the timers to run whenever the game isn't paused or at zero time scale, every schedule step to run in turn, and each web reference to match its own OS.

Both timer blocks are gated on Time.timeScale, but the thresholds are 37f and 927f. At any normal speed neither block runs, so no simulation timer ever updates. The comment above the first gate says timers should stop when the scale is "at or below this threshold", and the pause, game-over, quit, restart and initEnd checks already handle the other freeze cases. So the real intent is plainly "not frozen", and I'm setting both gates to strictly greater than 0f. At exactly zero time scale the timers stay stopped, and the input handling before the gate still runs.

The counters are the second cause. In the first loop, the fast case that updates Supercalculateur, meduseFonction and gardienFonction sets fastLoop back to 1, and its comment admits the cycle then only runs cases 2 and 3. Case 0 therefore runs once and never again. The slow switch has a case -4 for the visible PrgCombat items. If slowLoop only counts upward, which it probably does, that label is never reached. Even if it were, it resets slowLoop to 0, so the next increment skips case 0. The second loop has the same kind of faults. It does "fastLoop += 0", so it never moves the shared fast counter. It also rewinds slowLoop to 1, which skips cases 0 and 1.

I'm changing every rewind to -1, because the increment happens before the switch. The next pass then lands on case 0 and each schedule becomes a true cycle. I'm making the second loop use fastLoop++ so it advances the counter like slowLoop++ beside it. The combat-program case is getting label 71 so the slow counter can actually reach it. I still need to check that 71 comes straight after the highest slow case in that switch, with no gap that would leave the counter climbing past every label. The comment there says fastLoop is shared with Update. With both loops now incrementing it, the counter moves faster and which case each loop hits depends on their order. That was already the stated design, but I want to make sure no fast case relies on running in a fixed loop.

The cached references also need fixing. webPc and webLp are both fetched with OSTarget.None, so neither points at the PC or laptop browser. I'm fetching them with OSTarget.Noline and OSTarget.Checkup, matching how webSc uses OSTarget.Lunix. I still need to check that those enum members map to the machines the pc and lp names suggest.

For tests, I want to pin down several things. At time scale 1, and not paused, the timers tick. At time scale 0, or while paused, they don't. Over many frames, each fast and slow case of both switches runs repeatedly, including case 0 and the combat-program case. After the last slow case, the next case run is 0. The three web references should resolve to three different programs, one for each OS.